Editing an employee's salary lines through the employee PUT goes wrong when a line arrives without its serial number. The client often sends only the band and the amount, with serialAuto and employeeCode left at zero. The stored line for that band should simply take the new amount. Instead, the edit loses the line or leaves it with the wrong employee, so payroll totals come out wrong. Lines with no amount should also be accepted. A separate problem: updating an employee code that does not exist fails with an unclear null error instead of a clear "Employee not found".

In Edit, each incoming salary detail is matched to a stored line by band. When one matches, the code copies the amount fields over, calls SetValues with the incoming object, and then marks SerialAuto as not modified. The removal step then drops every stored line in p.SalaryDetails whose SerialAuto has no match among entity.SalaryDetails. Its comment says a matched line is one of the incoming objects and so always finds itself, but that is not true: p.SalaryDetails holds the tracked database objects. If the incoming line carries SerialAuto 0, the stored line's real serial finds no partner, so the line I just updated is queued for removal. SetValues also copies the incoming EmployeeCode of 0 onto the stored line, which is wrong even if nothing removes it.

The simplest fix is to make the incoming object agree with the stored one before anything is compared. When a match is found, I set salaryDetail.SerialAuto from dbSalaryDetail and salaryDetail.EmployeeCode from p.EmployeeCode. SetValues then writes back the same key and employee, and the removal check finds the pair. I keep the IsModified = false guard on SerialAuto as a cheap safeguard. I could rewrite the removal to track matched database objects instead. But the serial comparison is also what keeps lines that were just added, and those are incoming objects, so aligning the incoming values keeps one rule for both cases. The comments need rewording to say this. An empty incoming list still removes everything, and a null list still touches nothing.

In the method that updates only the employee's own columns, FirstOrDefault can return null, and the audit load then fails on it. Throwing "Employee not found" gives a clear failure instead. A test should send a band line with no serial and a new amount, plus an extra band with a null amount. It should then check that the total becomes 1300 and that both lines are stored once each for that employee.